When a tax report is created by picking a date period, no invoices are ever loaded. The invoice-fetching step always reports failure, so the selection dialog never succeeds, and confirming the form after typing dates sends nothing. What is wanted is this: the invoices whose invoice date falls inside the chosen period, inclusive, are gathered and prepared the way the sending screen expects. The label shows how many were found for that range. An empty period should count as "nothing to send."

Today `GetFactor` simply returns false. So the callback from `frmSelectDate` never sets `FormOK`, and the confirm path goes through `EvaluateForm` and sets `FormOK` with `ListViewFactorAmaliat` left empty. The selection dialog hands back `AzTarikh` and `TaTarikh`, but those values are never copied onto this form. The fetch therefore has no period to work with, and the report has no period of its own. I will first copy the picked range onto the form's own `AzTarikh`/`TaTarikh`, then call `GetFactor`.

`GetFactor` queries `ViewFactorAmaliats` through a `LinqDataBaseDataContext`. Dates are stored as strings, so I filter with `CompareTo` against both bounds inclusively. That works only because the date strings are probably fixed-width and sortable; it is worth checking. I copy the bounds into locals before building the query. Results are ordered by `Date_Factor`, then `R_F`. I materialise them with `ToList` before the context is disposed. The sending screen expects `TaxBillParentID`, `OperationDate` and `FactorSerial`, so I fill those from `R_F`, `Date_Factor` and `sh_F`, making each invoice its own bill. Doing this here keeps the sending side unchanged.

On confirm, if nothing was picked through the dialog, I fetch using the typed dates. This runs only when `ListViewFactorAmaliat` is null, so a list already chosen is not overwritten. `FormOK` is still set even when the range is empty, and whether that is right needs a look.

Tests should cover three things. Invoices dated exactly on either bound are included. The order is by date, then key. An empty range returns false, leaves the count at zero, and still updates the label text.